After a tour race, the time-attack result panel always shows no improvement and zero coins, even when the run beats the track record or the player's own best. Record runs should show as records and display the reward tier's coins, as regular time-attack races already do.

Today CheckPlayerTourResults sets resultType to NoImprovement without any checks and then calls SetTimeAttackScore. So the coins text reads "0" even on a player's first tour run on a fresh track, and the test asserts exactly that. I want to classify the result properly. It is a GlobalRecord when the highscore list is empty or sessionTotalBest is below highscore[0].Total. It is a PersonalRecord when currentPlayerBestTotal is 0 or the new total beats it. Otherwise it stays NoImprovement. A null list should skip the global check and fall through to the personal one. Separately, in the result flow, SetScores probably needs to run before SetCupStandings so the standings use freshly set scores. That ordering still needs a look.

The test should pin the first-run case. The coins text should equal "+" plus TimeAttackResultUI.TierCoins for the server-assigned tier. I will keep the existing check that CurrentRewardTier matches the saved tier, so the panel and the server agree.